On the manual conversion window, the controls do nothing when used. Clicking Connect does not list the SQL Server databases. Picking a database does not fill in its tables. Convert, Skip table, Stop and Back do not respond either. A user cannot get from typing credentials to a converted MySQL database. The window should respond to each control as a person would expect, so the whole manual flow can be run by hand and driven by UI tests.

The designer file for this form builds each control and sets its name, size, text and visibility. btnconnect, lstdb, button4 ("Skip table"), button5 ("Stop"), btnconvert and Back_btn get no handler at all. Nothing subscribes to their Click or SelectedIndexChanged events, so a click is swallowed. The logic has to live in the code-behind. That is where I am writing btnconnect_Click, lstdb_SelectedIndexChanged, btnconvert_Click and the rest. I am also adding a shared helper there that builds the SqlConnection from either SQL sign-in or integrated security.

I am wiring the handlers in InitializeComponent with the usual "+= new System.EventHandler(...)" lines, placed right after each control's properties. I could subscribe in the form constructor instead, but the designer block is where WinForms keeps these. Keeping them there means the designer still shows the bindings and will not drop them when it regenerates the file. lstdb gets SelectedIndexChanged rather than a click event. That way, setting SelectedItem from code loads the table list just as a mouse pick does. The handler returns early if SelectedItem is null, because clearing the list fires the event too.

Every handler name has to match a method in the code-behind with the (object, EventArgs) signature, or the build breaks. I need to confirm that button4_Click, button5_Click and Back_btn_Click exist there. A test should drive the real form: type the credentials and call PerformClick on btnconnect. It should then set lstdb's SelectedItem, check the tables, click btnconvert, and assert the completion message and the resulting MySQL tables, rows and keys.